Activity request codes across the Android app are bare numbers such as 100, 104, 117, 120, 121, 123 and 131, scattered through launch calls and OnActivityResult checks. Nothing links a launch to the check that handles its result, so a typo or a reused number fails silently. Every launch and every result check should use shared, descriptively named request codes.

In this helper file, three screens are started with bare numbers. ShopFromOrderActivity uses 131. CheckoutActivity uses 117 on phones. DeliveryPassActivity, opened for the free-trial success type, uses 121. The same numbers appear in other files. A receiving OnActivityResult compares requestCode against 121 and 117. The login flows use 100 from the shop screens and 104 from the cart fragment. The only thing tying a launch to its handler is that both happen to repeat the same number. Comments such as "request 121 comes back to the activity" exist to explain where the result of a numbered request is delivered. I want named members on FDConstants: START_CHECKOUTACTIVITY, DELIVERY_PASS_SUCCESS, START_SHOPFROMORDERACTIVITY, and the others used elsewhere. Launch sites and checks will both refer to the same symbol.

The main risk is a name whose value differs from the literal it replaces, because then a result would stop being matched. Each constant has to keep exactly its old value. The 113 add-to-cart login check moves to HelperMethods.Request_Code_Login_From_AddToCart instead. That member also needs to equal 113, and its launch site probably needs a look so both ends agree. Some codes are started on the host Activity rather than the fragment. That routing stays as it is; only the number becomes a name. A useful test starts checkout and delivery-pass success and checks that the existing result handlers still close the screen or forward their result data.